The SupabaseService part that handles scores and classrooms no longer compiles. It imports namespaces the project probably no longer needs. Its offline score save passes the mirror callback under a parameter name that QueueWriteAsync does not have. A batch-upsert call it depends on has nothing behind it. I want the service to build again, so the new loopback-server tests can construct the real services and exercise them.

Right now the score upsert calls QueueWriteAsync with the named argument applyMirror. QueueWriteAsync probably takes mirrorApply instead, so the call fails to bind. The fix is to rename the argument at the call site, not to rename the parameter, because other callers probably already use mirrorApply. The Billing and Fin usings look unused here, so I drop them rather than restore those namespaces.

The batch posting, probably from bulk student import, expects a PostRaw(path, rows) helper that returns the raw response. I still need to check those callers. I add it as a private method. It calls EnsureAuthenticatedAsync, serialises the rows as a JSON array and sends a POST with Prefer set to "resolution=merge-duplicates,return=minimal". The conflict columns come from the on_conflict in the path. It does not call EnsureSuccessStatusCode because the caller reads the status and the error body itself. Disposing the request once SendAsync returns is fine, but the caller has to dispose the response. It deliberately does no reachability check and has no offline fallback.

A test against FakeSchoolServer should confirm three things. PostRaw sends the Prefer header and a JSON array body with the bearer token. A 4xx reply comes back with its body intact rather than as an exception. An offline score save still queues the write and updates the sts_scores mirror.